The pattern instance manager no longer builds against the reworked map, party, arena, loot chest and stat code. It still reaches the old net map, the old party difficulty, arena and chest fields that were renamed, a helper random function, and the old command that starts an arena. It also cannot tell which creep arenas are currently running or whether every arena is beaten, which the boss room teleporter now needs before it enables. Please update the manager for the new APIs and let it track live arena sessions and overall completion. Also give it settings for how many dungeon keys are required and for turning off the multiplayer lock.

Right now the manager registers itself on the client through NetActions._netMap. It takes its combat clip from _mapInstance._map._mapSoundProfile, and every arena it builds reads difficulty from _instanceParty._setDungeonDifficulty. It writes that into arena._setDungeonDifficulty and puts the chest loot table into _bossLootChest._lootTable. The first arena starts through Cmd_InitArena_Start. CreepArena, the chest, the map instance and the party code have all moved on. CreepArena now declares its own dialogue, loot table, arena ID and next-arena fields, so the manager's references to those still hold. My plan is to point each one at the new owner. The manager's own _setDungeonDifficulty becomes the single source of difficulty, and the BossRoomTeleporter already switches on it. Registration goes onto _mapInstance._patternInstance, and the music comes from _mapInstance._actionMusic.clip. The loot table goes to _lootTableOverride, the difficulty to arena._setDifficulty, and startup runs through the server-side Server_InitArenaSession.

InstancePattern is built in two ways here. One is ScriptableObject.CreateInstance for dummy data, and the other is an implicit-bool check on _setInstancePattern in Update. Both only make sense for a UnityEngine.Object. The new model is probably a plain class, so I'll construct it with new and make the Update check an explicit null comparison. If it turns out to still be a ScriptableObject, plain `new` would give Unity a half-initialised object, so I need to confirm its base type before I rely on this.

The jump-in arena pick uses GetRanNum(0, getLength), where getLength is the array length minus one. I'll use UnityEngine's integer Random.Range instead. Its upper bound is exclusive, so I have to pass getLength + 1 to keep the last arena in the pool. Getting this wrong would quietly leave out one arena. The loop that rerolls while the number equals arena._setArenaID stays the same in structure.

The teleporter now gates itself on _allArenasBeaten through Invoke_PortalRuntime, so the manager has to keep that flag current. I'd like the manager to know which arenas are live instead of scanning scene objects. So I'll keep a server-side list of active arenas that arenas add themselves to when a session starts and remove themselves from when it ends. Adding checks Contains, so an arena that restarts doesn't appear twice. Removing something that isn't there is harmless. On removal I'll recompute _allArenasBeaten with TrueForAll over _setInstanceCreepArenas and _arenaCompleted. I'm doing it there, not every frame in Update, because a session ending is the only moment the answer can change. One catch is that TrueForAll returns true for an empty list. That's fine, because removal only happens after arenas exist, but it's worth knowing. Both methods are ServerCallback so clients can't alter the list.

For dungeon parameters, I'll add a required-key count next to the synced _dungeonKeysAquired, plus a boolean that turns off the multiplayer lock. These are plain inspector fields for now. Whatever enforces the key threshold and the lock lives elsewhere and still needs to be wired up. CreepArena also needs calls to the add and remove hooks at its session start and end, and that is still to check.

Tests should pin down several things. The random pick can return the last jump-in index and never returns the base arena's ID. Arenas get the manager's difficulty and the matching breakable loot table, and the boss chest gets the chest table through its override. Registering the same arena twice leaves one entry. _allArenasBeaten becomes true only once every arena in _setInstanceCreepArenas reports _arenaCompleted, and the teleporter follows that value.